In decoration mode, pressing Escape while a piece of decoration (such as the sofa) is being dragged should cleanly cancel the drag. The game should not log errors and should return to the inventory view rather than being left mid-drag. Right now this case is unhandled, and the game should stay stable when a player backs out partway through.

The drag is probably set up on pointer down and torn down on pointer up. Escape is a separate path that leaves the decoration screen, and it probably does not clear the active drag state first. The up event that follows would then act on a dragged object or view that has already gone. That would show up as an "Error" line in the log or as a wrong screen. I want Escape to end any drag in progress, so the later up is a plain no-op. I will not add guards to every drag handler, because having one cancel point keeps the state consistent. I still need to check how Escape reaches the decoration code.

The test starts from a save with a sofa_red and opens decoration by tapping 964 708. It expects sofa_red at 382 60, presses down there and moves a couple of times. Then it sends Escape, runs 40 frames, moves far to 512 384 and releases. It asserts that no log line starts with "Error" and that inventory_background is showing.